When a caller hands SqlWhere a condition that already begins with "WHERE", the output has the keyword twice and the query fails. It should accept either a bare condition or one with its own WHERE and return a single valid WHERE clause.

Today SqlWhere returns an empty string for blank or whitespace-only input, and otherwise always prefixes " WHERE " to whatever it is given. That works for bare conditions, but some callers build their filter text with the keyword already included. They end up with "WHERE WHERE …", which is invalid SQL. Rather than hunt down every caller and normalise them, I'd make the builder tolerant: if the trimmed input starts with "WHERE " (case-insensitive), return a leading space plus the trimmed text. Otherwise behave exactly as before.

I'm matching "WHERE " with the trailing space so that a column such as WhereUsed isn't mistaken for the keyword. Leading whitespace is trimmed before the check so that input like "  where x=1" still qualifies. Blank input still yields "".

Tests should cover blank input, a bare condition, "WHERE x=1", lowercase "where x=1" with leading spaces, and a condition that merely starts with a word like Whereabouts. I'll also update the doc comment.